The device library fills its USB code with bare hex numbers for message types, such as 0x23 for learn mode, 0x01 for the product name and 0xF1 for chip erase. Nobody can tell which request a call makes without a protocol table at hand. It is also easy to mistype a value or mix up a request with its reply. I want every request and reply compared or sent in this class to use the project's named message types, with no change to the bytes on the wire. I also want the bootloader-version result to have a name that says what it holds.

Every public request in this class calls sendReceive with a bare integer as its first argument. For example, getting the product name passes 0x01, the vehicle-config setter passes 0x09, the remap table uses 0x13 and 0x15, and chip erase passes 0xF1. The learn-mode readers also switch on readbuffer[1] against 0x23 and 0x24. The loop-exit test compares readbuffer[1] to 0x23 again. None of these numbers say what they mean. A reader has to remember that 0x23 is the learn-mode message and 0x24 is its reply, and that odd values are requests whose replies come back one higher.

I plan to replace each literal with a member of the named message-type enumeration, MsgTypes. Chip erase is the exception: it belongs to the bootloader command set, so it uses Commands.V2_ERASE_CHIP. Both enums probably exist elsewhere in the project already. I still need to check each member's numeric value against the literal it replaces. This is a pure rename, so the bytes on the wire must not change. The full mapping is 0x01, 0x03, 0x05, 0x07 through 0x0F, 0x13 through 0x1F, 0x21, 0x23, 0x24, 0x25, 0x27, 0x29, 0x2D, 0x2F, 0xF1, and 0x00.

The 0x00 in the analog-values reader needs special care. The second call there is not a real request; it only reads the follow-up frame after the worker thread restarts. The named member for zero looks like a reserved slot (USB_MSG_RSVD), which fits that use. I will keep the call sequence exactly as it is.

I considered changing sendReceive's parameter to take the enum directly. That would spread the change to every caller and to the chip-erase path, which uses a different enum. Casting at the call site keeps the change to one file. The casts differ by place. sendReceive takes an int, so I cast with (int). The switch and the exit condition compare against a byte from readbuffer, so I cast with (byte). A cast enum member is still a constant expression, so the case labels compile.

Not every hex literal is a message type, and I will leave those alone. The 0x20 payload length for the remap-table setter stays as it is, along with its comment, because it is a byte count. The comment in LearnMode that mentions 0x23/0x24 still reads correctly, though it could later name the types. In the bootloader-versions method, the local array is called fwLog. That is misleading, since it holds a version string and a second number, not a log. I will rename it to versions. The formatting logic stays the same: if byte 2 is greater than 1 it is printed plain, otherwise three D2 fields are joined with dots, and byte 5 goes in the second slot.

A useful test would intercept sendReceive, or the raw frame writer, and record the type byte each public method sends. It would then check those bytes against the old literals, one by one, including the 0x00 follow-up read and 0xF1 for erase. A second check should feed the learn-mode readers frames whose readbuffer[1] is 0x23 and 0x24. It should confirm that the same branches fire and that the loop still exits only when readbuffer[1] is not 0x23 or readbuffer[4] is zero.